The check for a connected WiFi interface does not reliably find one. It can miss a WiFi interface that is connected, depending on where that interface sits in the device's interface list. Every interface should be examined, so that a connected WiFi link is always detected.

Right now the loop starts from networkInterfaceList.Current before MoveNext has ever been called. It then advances with MoveNext and stops as soon as it meets a null. Under the usual enumerator contract, Current is undefined before the first MoveNext. So the first value read is probably null, in which case the body never runs, or it is not the first entry. Either way, interfaces can be skipped. The status check above already walks the same list with foreach. Doing the same here starts with MoveNext and visits every entry, which is simpler than patching the hand-written loop and keeps the two walks consistent.

One difference is that the old loop also stopped early on a null entry, while foreach would dereference it. I still need to check whether the list can ever hold nulls. A test should cover three cases: the connected WiFi interface first in the list, the same interface later in the list, and a list with no connected WiFi interface at all.